The NordaLix static class writes out System.Reflection.Assembly in full, both in the Assemblies dictionary declaration and in the Init overload that also takes a Design theme. Elsewhere in the same file the short Assembly name is already used. The file should read consistently, with no change in behaviour, as part of a wider cleanup of redundant qualified names.

In this file, Assembly already resolves on its own. The initializer of the Assemblies property uses new Dictionary<string, Assembly>(), and the startup code calls Assembly.GetExecutingAssembly(). So the System.Reflection using directive must already be in scope. Only the declared type of Assemblies and the main parameter of Init(Application, Assembly, Design) still carry the full namespace. Shortening them gives the same types, so neither the public property nor the Init signature changes for callers. It is purely a readability fix.

The one risk is a name clash: something else called Assembly in NordaLix or an imported namespace could make the short name ambiguous or bind to the wrong type. I'd check that. The existing bare uses suggest there is no clash. Other files get the same cleanup, such as Task, List<Item> and local renames. A clean build is the main check. No behavioural test is needed, though a smoke test that Init still registers the assemblies wouldn't hurt.